Two local variables in AttTreeItemsList have misleading names. In the current-task change callback, the control instance is called exampleControl, which looks like leftover sample code. In the drag-start handler, the result of looking up the ListBoxItem under the pointer is called iptViewModel, even though it is a UI container and not a view model. This confuses anyone reading the drag-and-drop and collection-notification code. Please rename both so they say what they hold. Behavior must stay exactly the same: the same subscriptions, the same drag source and the same payload.

In OnCurrentTaskChanged, the DependencyObject is cast to AttTreeItemsList and stored in exampleControl. When the old task is non-null, the handler ImageProcessingTools_CollectionChanged is detached from that task's Att.ImageProcessingTools collection-changed notifier. When the new task is non-null, it is attached to the new one. The name exampleControl implies a template or demo object, but it is simply the control whose property changed, so control is the right name. In the mouse-move drag code, scope.GetParent<ListBoxItem>() returns the ListBoxItem container under the pointer. It is held in iptViewModel, which is also misleading because the drag payload is actually _listBox.SelectedItem and not this element. I'll rename it listBoxItem so the null check and the DoDragDrop source argument read correctly.

This is a pure local rename, and every use sits inside its own method. That means nothing outside these two methods needs to change: the ATT_TREE_ITEM_TYPE format key, the Move effect and the OnDrop path are all untouched. I'm deliberately not fixing anything else along the way. For example, the callback uses the casts (oldTask as ITaskType) and then dereferences Att, which would throw if a task weren't an ITaskType. Mixing a behavior change into a rename would make the change harder to review, so that can be a separate task if anyone wants it.

No new tests are strictly needed because behavior doesn't change. The existing coverage should still confirm three things. First, switching the current task unsubscribes from the old tool collection and subscribes to the new one, so a change to the old collection no longer reaches the control. Second, a drag starts only when a ListBoxItem is found under the pointer. Third, the dragged data is the selected item under the expected format key. The build must compile with no stale references to the old names.